The area-select screen tracks which sub-screen it is on with a mode value, and that value is compared and assigned as bare numbers 0 through 6 all over the view: initial entry, jurisdiction, prefecture, hex map and expedition selection, and the two scene exits to sortie unit selection and home. It is hard to tell what `asmode == 3` or `SwitchView(5)` means without tracing the code, and easy to use the wrong number. Every mode check and transition should use the project's named area-select mode definitions. Runtime behaviour must stay exactly the same.

Right now `AreaSelectView` drives its whole flow off `asmode` using literal integers. `Start` sets it to 0, the update loop treats 0 as "first entry" and moves to 1, then sends 1, 2, 3 and 4 to `DoJurisdictionAreaSelect`, `DoPrefecturesAreaSelect`, `DoHexAreaSelect` and `DoExpedictionAreaSelect`. `SwitchView` reads 6 as "go home" and 5 as "go to sortie unit selection, saving backup data", and otherwise opens or hides the panel for 1 to 4. The same numbers come up again in backup restore (`bkstep` 1 and 2 check for 3 and 4), in `ClickUpBackBtn`, in `DoBackView`, and in the switch in `SwitchViewNameDisp` that picks the expedition title.

The meaning of each number is spread across comments in Japanese and English, and it is only consistent because every site happens to agree. The project already has named constants for these modes in `ASDefine`: `ASGM_INIT`, `ASGM_JURISDICTION_SEL`, `ASGM_PREFECTURES_SEL`, `ASGM_HEXAREA_SEL`, `ASGM_EXPEDITION`, `ASGM_CHANGE_SCENE_SALLY_UNIT_SEL` and `ASGM_CHANGE_SCENE_HOME`. So I am not creating anything new. I am replacing every literal with its named constant. Before I touch anything I need to open `ASDefine` and confirm that these hold 0 through 6 in that order. If any value differs, swapping it in silently changes behaviour. That includes the backup path, since the view decides where to resume from a stored mode. The constants also have to be compile-time `const int`, because several are used as `case` labels in the `switch` in `ClickUpBackBtn`, in `SwitchView`, and in `SwitchViewNameDisp`.

I am limiting the scope to `asmode` and the argument passed to `SwitchView`, which is the same value space. `asstep` values such as 20, 30, 34 and 41, `bkstep` values, the `asstat` case 1 branches and `AS_POPUP_BTN_OK` are separate state machines. Some of those numbers look as if they encode the mode (20 for prefectures, 30 for hex, 41 for expedition), but they are step codes, not modes, and folding them in would be a different and riskier change. The same goes for the saved `backupStep` compared against 40 in the expedition restore path. It stays as it is.

A few spots need care. The two `SwitchView( 5 )` calls after hex-map and tutorial flows, and `SwitchView(5)` in the expedition handler, are scene exits, not `asmode` assignments. `asmode` stays at 3 or 4 there, and `SwitchView` uses it to choose between `CreateSelectAreaData` and `CreateExpeditionAreaData`. So only the argument changes, not the surrounding assignments. In the fallback inside restore step 2, where an event map is no longer valid, the mode drops back to jurisdiction selection, and that reset has to map to `ASGM_JURISDICTION_SEL`. In `DoBackView`, the combined check for prefecture or expedition has to keep both operands, and it has to keep the inner check that sets `isSelectExpeditionTab` for the expedition case.

Nothing outside this file has to change, assuming `ASDefine` is already reachable from here. Other code that stores or reads the mode, such as `AreaSelectData` or `BackupTransition`, keeps working as long as the values are identical. Still, it's worth checking whether those also use raw numbers that could later drift from the constants.

Behaviour should be unchanged, so a test should pin down the existing transitions rather than anything new. It should cover first entry landing on jurisdiction selection, and a multi-prefecture area going to prefecture selection while a single-prefecture area skips straight to the hex map. It should cover the back button from each mode going to the same place as before, including expedition returning with the expedition tab selected. It should check that confirming on the hex map or expedition list builds the right backup data before the scene change. Finally, restoring from a backup should still resume in hex or expedition mode. A simple assertion that each `ASDefine` mode constant equals its old literal is a cheap guard.